The Update method of openjogaloca sets the button's alpha through small nested blocks. Each block declares a temporary float d and then rebuilds the color from it. This happens three times: full alpha each frame, dimmed on a touch hit, and dimmed on a mouse hit. The scaffolding makes a simple button hard to read. I want it tidied with no change in behaviour, as part of a wider cleanup of similar leftovers across the scripts.

Right now Update opens a bare block and declares float d = 1f. It builds a new Color from guiTexture.color's r, g and b with that alpha, and the block closes. The touch branch does the same with 0.2f when HitTest passes on a Began touch. The mouse branch does it with 0.1f when button 0 is held over the texture. Each d is scoped only to its block and used once. The blocks exist only to give the same name d three times, and the empty lines before two of them add nothing. Passing the literal alpha straight into the Color constructor reads the same and behaves the same. I keep the comments about the per-frame reset and the hasClicked guard, because they explain intent the code alone does not.

I considered a small helper that sets the alpha. The code also suggests a single stored alpha value. I chose neither, because each would add a name for three one-line assignments and the goal here is only to remove noise. The order of events stays the same: reset to 1, then possibly 0.2 from touch, then possibly 0.1 from the mouse. So a frame with both a touch and a mouse hit still ends at 0.1. The hasClicked logic and the page opening are untouched. A check should confirm that the alpha is 1 with no input, 0.2 on a touch Began hit, and 0.1 while the mouse is held over the button.